The texture-resizing helper is now shared through the image utility class, which the new image-search upload also uses to shrink photos. DIYShare still calls it as an extension on the texture. The share screen's resize and its 200×200 ShareLogo.jpg thumbnail must keep working unchanged.

DIYShare resizes textures in two places. One is the method that builds `temp`, applies it with trilinear filtering and returns a copy scaled to `width` by `height`. The other is the save routine, which loads `SceneCut` into `CutImageTex`, scales it to 200×200 and writes it as a quality-100 JPG to `DirectoryPath + "/ShareLogo.jpg"`. Both call `ZoomTextureByTexture` in the extension form, as `texture.ZoomTextureByTexture(...)`. The new image-search code calls it as `ImageTool.ZoomTextureByTexture(Tex, w, h, false, false)`. So the helper is probably a plain static on `ImageTool` now, and the extension form probably no longer resolves.

I'll switch both calls to the static form and pass the texture as the first argument. I won't add an extension shim, because one calling convention for the shared helper is simpler. The dimensions and both `false` flags must stay exactly as they are so the output doesn't change. Any other callers of the extension form still need a look. A test should confirm the returned texture has the requested width and height, and that ShareLogo.jpg is still written at 200×200.